Every time the app diagnostic dialog is opened, it registers a permission broadcast receiver that is never released. Each new dialog adds another live receiver that keeps the old dialog instance alive and still reacts to permission broadcasts. Once a diagnostic dialog is closed, it should stop listening for permission broadcasts and no longer be held in memory.

When the class is constructed, it creates a PermissionBroadcastReceiver, hooks PermissionBroadcast_OnMessenger to its OnMessenger event, and registers it with LocalBroadcastManager for the "PermissionBroadcastReceiver" action. Nothing ever unregisters it, and the existing comment says so. Opening the dialog repeatedly therefore stacks receivers. Each one keeps its instance reachable and probably still runs ValidatePermissionInfo-style updates against a dialog that is already gone.

The clean lifetime boundary is the Dialog itself, so I'll subscribe to Diagnostic.DismissEvent right after creating it. In the handler I'll unregister the receiver from LocalBroadcastManager.GetInstance(SourceActivity) and detach OnMessenger. I'm tying this to dismiss rather than to a fragment or activity lifecycle callback because the receiver is created per dialog instance. Dismiss fires both for an explicit Dismiss() and for back or outside-tap cancel. One open question is whether the same instance can be shown again after dismissal, since registration happens only once at construction. If it can, it would reopen without a receiver, so I need to check how callers reuse it. A test should open and dismiss the dialog several times, then send the broadcast and assert that no dismissed instance's handler runs.